The person detail view in MediaBase.Views.Person uses the designer's default field names, textBox1 through textBox5. These do not say which field holds surname, first name, address, telephone or e-mail, so the form is hard to read and easy to get wrong. Give them descriptive names. What users see and what gets saved should stay exactly the same.

Right now PersonDetailView fills five text boxes from the Person it is given: SirName, FirstName, Address, Telefon and EMail. The save handler writes those values back and then closes the form. If no Person exists yet, it creates a new Data.Person first. The only link between a box and its property is the number in its name, so to know that textBox4 means the phone number you have to check the assignment. This is a pure rename to surnameTextBox, firstNameTextBox, addressTextBox, telephoneTextBox and emailTextBox. The same kind of clean-up is happening in the import views. I keep the model property names, including SirName and Telefon, because other code probably depends on them.

The fields are probably declared in the XAML as x:Name values, so the markup has to be renamed in the same step or the code-behind will not compile. Any event handlers or bindings that use the old names still need a look. A test should open an existing Person and check that each value lands in the right box. It should also save a new Person and confirm that every property round-trips unchanged.